The Lever's three string properties are named OnPressed, OnHeld and OnReleased, but none of them means what its name says. The "pressed" value is really the key that the hidden-object screen groups items by. The "held" value names the scene object a hint should point at. The "released" value is the script that runs when the lever is pressed. Anyone reading the hint or grouping code, or writing tests, gets misled. The properties should be named for what they do. Saved levels and behaviour must stay exactly as they are.

Today Lever keeps three protected strings, OnPressed, OnHeld and OnReleased, each with a Get/Set pair. They are reset to empty in the default setup, copied in Copy, and read, written and default-checked under the LeverAttribute ids onPressed, onHeld and onReleased. Only OnReleased is used inside the class. OnEngaged hides the lever and passes it to Script.RunScript, but only while WorldEnabled is true. The comment there even says it runs "its release script", which is the opposite of when it actually runs.

The other two values are used only from outside the class. HoGameController looks up GroupsByKey by GetOnPressed(), both when it collects levers into NamedItemList groups and when one is clicked. Its hint code treats a non-empty GetOnHeld() as the name of a descendant of Root to point the hint at, and falls back to the lever itself. So the real meanings are a group key, a hint target and a press script. The names suggest three input-phase callbacks, and that is the source of the confusion.

I will rename the fields and accessors to GroupKey, HintTarget and PressScript, and fix the OnEngaged comment to match. I deliberately leave the LeverAttribute member names and ids alone. They decide how the values are read and written, and the enum names may well be matched elsewhere, for example by the editor or level data, which I still need to check. Keeping the same cases in the read, write and default-check switches means existing files load into the new fields unchanged. I could have added new attributes and migrated old data, or kept the old accessors as obsolete wrappers. Both add weight for no gain. The only callers I know of are the controller and the tests, and I can update those directly.

The behaviour should be a pure rename. Copy still copies all three values from the source lever before calling base.Copy. The default setup still clears all three. OnEngaged still checks WorldEnabled before hiding the lever and running the script. The default checks also keep their exact current form, with plain equality for the first and IsNullOrEmpty for the other two, so what gets serialized does not shift.

Beyond this class, HoGameController needs its calls and its class summary updated to GetGroupKey and GetHintTarget, and its hint comment should say "hint target". The test that builds keyed ListedLever cups calls SetOnPressed("cup") and has to call SetGroupKey instead. I also need to look for anything that reaches these members by string, such as reflection, property grids or script bindings, since those would break silently rather than at compile time.

Tests should pin down four things. Levers sharing a group key fall into one group, so clearing both completes it. A non-empty hint target makes the hint find the named descendant. Engaging an enabled lever hides it and runs the press script, while a disabled one does neither. Writing and then reading a lever through the attribute ids keeps all three strings in the right fields, and empty values are still reported as default.